In the house-type works view, typing a keyword into the search bar and pressing search does not narrow the list. Works that do not match still appear. Users expect the works to be filtered by what they typed, both on the first page and when more pages load as they scroll.

Both calls to APIHelper.GetDesignWorks in this controller pass fixed values. The first is BeginChangeScrollView, which fetches the next page from supScrollView.CurCount. The second is FillScrollerItem, which loads page 1 with 16 items. Both send string.Empty in the search-keyword position, so only selectId (the style) and houseLayout.Id narrow the results. The keyword probably reaches Singleton<NewLayoutWorksModel>.Instance.searchName from the search bar, but the controller never reads it. That is why the search button has no visible effect.

The fix is to pass searchName in that position in both calls. The paging call must carry the same filter as the first-page call, or scrolling would mix unfiltered works into a filtered list. I also need to update the comment that describes which values narrow the results. Whether searchName is set and cleared correctly when the search runs and when the view closes still needs a look. A test should open a house type's works, type a keyword such as 北欧, press search, and check that a matching work appears while one that does not match, such as 现代客厅, is gone.